The calibration data loader still updates the main window and the shared "loaded" flag under old names that no longer match the project. The form, its sample-count and max-amount status labels, and the module holding the loaded flag all go by other names now, so this loader breaks the build or updates the wrong place. Loading an ICS file should again show progress on the real main MDI window, fill in the sample count, max amount and file name, and hide the signal while loading. The other binary loaders have the same problem and need the same fix.

Right now the calibration loader does three kinds of UI and state work around reading the ICS file. Before loading it sets Globals.IsLoaded to False so the signal is hidden. Once it knows EncoderState.Int07, it sets up a progress bar on My.Forms.MainWindow: minimum 0, maximum Int07 + 1, value 1, visible. It writes the status text plus the counts into the SpAm and MaAm labels and the file name into FileNa. Inside the frame loop it sets PrBar.Value to frameIndex + 1. On the early exit it hides the bar, resets the cursor and leaves the loop. After the loop it hides the bar again.

The trouble is the names. The main form is MDIParent1, its two count labels are SampleAmount and MaxAmount, and the loaded flag lives on AppState, not Globals. The logic is fine. Every one of these references just points at names that are no longer the right ones, so the module either fails to compile or talks to the wrong form. FileNa, PrBar and Cursor keep their member names and only need the form part of the path changed.

One option is a small shim: a MainWindow property that returns MDIParent1, or a Globals wrapper that forwards to AppState. I would rather not. It keeps two names for one thing and hides which form really owns the progress bar. Passing the form into the loader as a parameter would be cleaner in the long run, but it changes signatures across several modules for what is really a rename. So I'll point each reference straight at My.Forms.MDIParent1 and AppState and leave the behavior as it is. The bounds stay the same: maximum Int07 + 1, the initial value 1, and the per-frame value frameIndex + 1. The comment about the extra step still holds, and the order of statements doesn't change.

The same pattern shows up in the other loaders and in DataConverter: progress bar setup, the two count labels, FileNa, TextBox1 for the comment text, and IsLoaded resets. They all need the same rename, or the project still won't build. While I'm in the loader that counts records, its RecordCount estimate needs a look too. The others should get the same treatment. A project-wide search for "MainWindow.", "SpAm", "MaAm" and "Globals.IsLoaded" should show whether anything is left, including in code I'm not touching here.

The first check is that the project compiles with none of the old names left. After that, load a calibration file and confirm that the progress bar on the MDI parent appears, moves forward, and disappears when the load ends. SampleAmount and MaxAmount should show the status text with Int07 and Int10, and FileNa should show the file name. AppState.IsLoaded should be False while the load runs. The early-exit branch also needs a check: the bar must hide and the cursor return to default on the MDI parent, or a cancelled load would leave a stuck progress bar behind.